The folder-selection dialog misbehaves in several ways. A folder passed to the constructor is selected in the tree, but the drive combo is not moved to match it. When the dialog is opened through InitDirectory, it jumps back to that folder every time it regains focus, which undoes whatever the user was browsing. SetSelectDirectory reports success even when the path could not be selected. Errors raised by the drive list or the tree are never passed on to the dialog's own error event. The dialog should open once at the given folder, and it should report failures and errors honestly.

Right now the FrmSelectDirectory constructor that takes a path calls treeDirectory.SetSelectDirectory directly and never stores the path. Its own comment says the drive combo gets synced later by Activated "if InitDirectory is set". The constructor doesn't set it, so the combo stays on whatever drive it defaulted to, while the tree points somewhere else. The two constructors behave differently for what should be the same request.

The Activated handler is the second problem. It checks m_szInitDirectory and then calls comboDrive.SetSelectDrive and treeDirectory.SetSelectDirectory. Activated fires whenever the form regains focus, not only when it opens. A user who browses elsewhere, switches to another window and comes back is yanked back to the initial folder. What's really wanted is a one-time positioning when the dialog first appears. The Shown event fires once per form instance, so I'll rename the handler to FrmSelectDirectory_Shown and rewire it in InitializeComponent. With that in place, the path constructor only needs to store the path in m_szInitDirectory and leave the work to Shown. Both entry points then share one code path, and the combo and tree stay in step. I'd rather do this than add combo-selection code to the constructor, because selecting before the form is shown duplicates the Shown logic and runs before the controls are laid out.

SetSelectDirectory sets bReturn to true and never touches it again. The drive result (bSelectDrive) and the tree result (bSelectTree) are computed and then thrown away. I'll make the return value the AND of both, so callers learn when a path can't be reached. The empty or null path case keeps returning true without selecting anything. That is the existing contract, and I'll say so in the comment so it doesn't look like an oversight.

Both child controls expose an ErrorEvent, SELTALIAComboDrive.ErrorEventHandler and TelveFen.ErrorEventHandler. The form has its own error reporting via OnErrorEvent and, probably, m_szErrorMessage, but nothing feeds it from the children. I'll add one private control_ErrorEvent handler that records the message and raises the form's event, and subscribe both controls to it in InitializeComponent next to their existing event hookups. One shared handler is enough because both delegates carry just the message string.

This goes with the tree fixes elsewhere: prefix matching with StartsWith instead of IndexOf, and DirectorySeparatorChar instead of a hard-coded backslash. Without those, selecting an initial path on a "/" root would still fail, and the new honest return value would simply expose that. The small example program that sets InitDirectory and calls ShowDialog is a good manual check. I should also confirm that m_szInitDirectory has a non-null default for the parameterless constructor, because Shown reads its Length.

Tests should cover the following. Opening the dialog with an initial folder leaves both the drive combo and the tree on that folder. Deactivating and reactivating the form does not move the selection after the user has browsed elsewhere. SetSelectDirectory returns false for a path that doesn't exist and true for an empty string. An error raised by either child control shows up in the form's ErrorMessage and ErrorEvent.